Opening another user's survey, news article or calendar event in the admin area redirects to the NoAdmin page, but the response still carries the record's contents. A refused request should send only the redirect and none of the record's data. Tests should confirm this.

When the rights check fails, the edit actions call Response.Redirect and then keep running. ViewData gets filled from the dataset and the view renders, so the body sent with the redirect holds the record's fields. For the survey, that probably means the questions text, such as "Q2". The Location header looks right, which is why the existing tests on the Save/Conf/Del posts never caught it. I'll return a Redirect result straight after each Response.Redirect inside the failing branch. Doing that is less churn than rewriting every branch around an early return. The survey action, which checks ItemArray[13] < 2 and uses NoAdmin=True with a capital T, probably needs the same treatment as the news article, calendar event and recurring event actions. The redirect target keeps its current casing.

In the survey test I'll GET /Admin/Survey for the other user's row as the non-owner o. The test asserts the Location header and asserts that "Q2" is absent from the body. The news and calendar tests get the same pair of checks, and the existing assertions confirm the stored data is unchanged.